The gacha screen hard-codes its price of 50 tea (お茶). The number appears separately in the affordability check, in both places that deduct tea after a pull, in the "✖" label on the gacha button, and in the "not enough tea" dialog text. Changing the price means finding every literal, and a missed one lets the displayed cost, the check and the deduction drift apart. The price should come from one shared setting so that every part of the gacha flow always agrees. The reward-video tea amount has the same problem in the purchase UI.

Today the gacha screen repeats the literal 50 in several places. The tap handler reads OTYA_COUNT into a local called otyaCount2. It runs ForceGachLogic when 50 <= otyaCount2 or when GACHA_EXCUTED is still false, which covers the free first pull. Otherwise it opens a SELECT dialog saying "お茶が" + 50 + "杯必要です". Two separate branches subtract otyaCount - 50 before saving and then animate the header through OnGraduallySetOtyaUI. The button setup writes "✖" + 50 into the label when the pull is not free. Nothing ties these values together, so the check, the text and the charge can get out of step.

I'll replace every one of these with a single constant, Config.GACHA_OTYA_COUNT, in the Brimelin namespace, and add a using Brimelin directive so the short name resolves. The purchase UI is getting the same treatment with Config.REWARD_MOVIE_OTYA_COUNT in place of its literal 3, so one place holds the economy numbers. I'm choosing a compile-time constant over a serialized inspector field. A field would have to be set on each prefab that uses it, it could differ between scenes, and it couldn't easily be shared with PurchaseUI. I also want the numbers in code, not in data that can drift. While I'm in that method, I'll rename otyaCount2 to otyaCount. It is the only declaration with that name in its scope, and the "2" suffix is unclear noise.

The comparison keeps its direction: a player holding exactly the price can still pull, and the first-pull bypass stays as it is. In the deduction branches, the pre-deduction count is still passed to OnGraduallySetOtyaUI as the starting value, so the header counts down from the old total as before. The Japanese comments still mention 50. They are just comments, but it would be tidier to word them so they don't repeat a number that now lives elsewhere. The Config class and its constants need to exist in the Brimelin namespace, and I should check whether other scripts still hard-code 50 for the gacha.

A test should pin down that all the pieces agree. It should check that the affordability check accepts exactly Config.GACHA_OTYA_COUNT tea and rejects one less. It should check that a paid pull lowers OTYA_COUNT by exactly that amount in both deduction paths. It should check that a first pull with GACHA_EXCUTED false goes ahead even with too little tea. Finally, it should check that the button label and the dialog message show the same value the code charges.